Printed cover sheets cut off long label text. A long subject or similar value ends in an ellipsis, or loses its lower lines, instead of appearing in full the way the form shows it. Printed sheets need every value readable and whole, so that no information goes missing on paper.

CoverSheetPrinter draws each label into an area taken from the label's layout. When AutoSize is set, the area is widened to the measured single-line width. The height is never adjusted, though, and the text is drawn with a StringFormat whose trimming is EllipsisWord. A long value such as a subject that needs more lines than the label's height allows is therefore truncated with an ellipsis. On screen the Label wraps within its width, so the printout should follow that. I could widen the area instead, but that would overrun neighbouring fields. So I keep the width and grow area.Height to the wrapped height that MeasureString reports when the layout size is area.Width by size.Height. I then drop the trimming format so that DrawString wraps into the taller area.

One edge case needs checking. A growing label may now overlap the control below it, and that layout still needs a look. The document list printer has the same truncation problem, so its rows should grow to the tallest cell and its page breaks should use the height of each row. A test should print a cover sheet with a long subject and DoNotDispose set, render it enlarged, OCR it, and assert that "Acme Partners" and "DISPOSE" both come through whole.